Alarm and sensor-fail changes are not kept anywhere long-term. Today an operator has no persistent history of them to page through later. Alarm and sensor-fail changes should be recorded in the alarm server's long-term (last alarms) list, so the list can serve as a real history.

This class already has entry points for other kinds of state change, such as SaveRetainValueChange, which writes retained values to the database under a mutex. Alarm and sensor-fail changes have no such entry point, so nothing feeds the last-alarm list. I'm adding two thin methods, SaveLastAlarmChange and SaveLastSensorFailChange, and both pass the AlarmEntry to m_pApp.m_pAlarmServer.AddLastAlarm. That alarm server method calls CheckLastAlarm and probably ends in LastAlarm.AddAlarm, which copies the entry and inserts it at the head of a locked list.

I keep two names even though they do the same thing. That way call sites stay explicit and a sensor fail can later be handled differently. Locking and copying stay inside LastAlarm, because this class has no reason to serialize the calls the way it does for database writes. The callers that report alarm and sensor-fail changes still need a look to route them through these methods. A test should check that each call adds one entry to the front of the list. It should also check that changing the caller's entry afterwards does not change the stored copy.